In the teaching groups manager, deleting a group from the list while a different group is open in the editor reloads everything. That full reload rebuilds the caches and re-runs selection, so the user loses their place, the list page and the editor's tab contents. The wanted behaviour is that such a delete only removes that row, keeps the filters and the current page, and leaves the open edit untouched. Separately, when selection changes quickly, an older background load of the members and teachers can finish late and fill the tabs with the wrong group's data. That should not happen.

Today the delete handler calls StartNew only when the deleted group is the selected one. It then calls LoadAsync in every case. The header comment describes LoadAsync as rebuilding all shared caches and ending with a group selected or a blank new-group editor. So even a delete of some unrelated row churns the whole view, which is more than the comment "a row deleted from the list leaves the current edit alone" promises. I keep the full reload only for the case where the edited group itself goes away. For any other group I update local state directly. I remove target from Groups and drop its entry from _classIdsByGroup. I rebuild the class filter from _classById.Values, because the deleted group's classes may no longer appear in any group. Then I call ApplyFilters with keepPage: true so the user stays on their page. I update the header comment so it mentions this exception to "every write is followed by a reload".

The second problem is overlapping selection loads. LoadSelectionAsync awaits members, then teachers, then candidates. Each step clears a collection and awaits the service. If Selected changes mid-flight, an older load can append the previous group's rows after the newer load has cleared them. I add a _selectionLoadVersion counter that LoadSelectionAsync increments. It bails out between steps when the version has moved on. LoadMembersAsync and LoadTeachersAsync capture the version before their service call and return without adding rows if it changed. This is cheaper than cancellation tokens threaded through the service, and the service interface stays as it is. RefreshTeacherCandidatesAsync has no check inside, so a stale candidate query that is already running could still write its result. That needs a look, because it probably has the same window.

There are some edge cases. The editor's subject reconciliation happens after members are added inside LoadMembersAsync. On an early return that step is skipped for the stale load, which is what I want. On the delete side, if the deleted row was the last one on the current page, ApplyFilters with keepPage probably has to clamp the page, and I should confirm it does.

Tests should pin three things. Deleting a non-selected group leaves Selected and the edit fields unchanged and does not call the reload queries. Deleting the selected group still resets to a new group and reloads. When the first group's delayed member or teacher fetch completes after a second selection load has started, the tabs contain only the second group's rows.